The mission loader reads the saved set value into a variable named as a set "number". What is stored is the set index, which is passed straight to GetMissionSet. The name invites off-by-one "fixes" that would break restoring looping mission sets, so it should say index.

In the load path, the first comma-separated field of the saved payload is converted to an int and stored in nCurrentMissionSetNumber. That value then goes unchanged to MissionManager.Instance.GetMissionSet. The comment already says the saved value is the set index. GetMissionSet treats its argument as an index: anything past m_missionSetList.Length is folded back into the looping range starting at m_nMissionSetRoundBaseIndex. "Number" suggests a 1-based count. Someone could reasonably add or subtract one here, and that would shift every restored looping set.

I am only renaming the variable to nCurrentMissionSetIndex, at its declaration and at its single use. I am not adding any conversion, because the stored value and the lookup already agree. Behaviour does not change. The three progress values read afterwards are untouched. A test should save and then load a player whose set index is past the table length, and check that the restored MissionSet has that same index and the expected missions.